The method `RepositionBarsToScreen` in `Bar` copies the `duplicateBar` field into a local variable named `lBar` and then uses that alias everywhere. The name is unclear and suggests a "left bar" that does not exist. This makes the wrapping logic harder to follow. Readers should see directly which bar is being compared and moved, and the wrapping behaviour must stay exactly the same.

Right now `RepositionBarsToScreen` assigns the `duplicateBar` field to a local `lBar`, behind a "Get Bars" comment. It then compares the absolute x positions of `mainBar` and `lBar`. Whichever bar is further from zero gets moved one `screenWidth` to the other side of the bar nearer the centre: it goes to the right when that bar's x is at or below 0, and to the left otherwise. The y position is copied from the nearer bar. `Transform` is a reference type, so `lBar` is only another name for the same object as `duplicateBar`. Writing to `lBar.position` already moves the duplicate. The alias changes nothing about behaviour. It just hides which object is involved.

I'll drop the local and its comment and use `duplicateBar` directly in the comparison and in both branches. I'll keep every comparison (`>` and `<= 0`) and every `screenWidth` offset as it is. I'm not renaming the field itself or adding a helper, because the goal is clarity inside this one method. A useful test places one bar past the screen edge on each side and checks that the outer bar lands exactly `screenWidth` away from the inner one, on the correct side, with the same y. This pins the wrapping down as unchanged.